Every generated provider reads column values through DataAccessHelper.GetValueFromReader and casts each result by hand to int, string or DateTime. This is noisy. It repeats the type that the default argument already states. A mismatch between the cast and the default only fails at runtime. Column reads should come back already typed, matching the type of the default passed in, so the casts can go from RepGoal, KnowledgeEntryFeedback, ChangeApprovalHistory, PurchaseWorkHistory and the other providers. Behaviour must stay the same, including NULL columns falling back to the given default.

Today each read in these providers wraps GetValueFromReader in an explicit cast: (int) for "ID", "ID_REP" and "ID_OWNER", (string) for "GOAL" and "ENTRY", (DateTime) for "DT_CREATED", "DT_DEADLINE" and "DT_ACTUAL_FINISH". PurchaseWorkHistory goes further and writes (Int32) on both the result and the default, as in (Int32)0. The comments in the loaders say a NULL column yields the supplied default: 0, an empty string or DateTime.MinValue. So the default already carries the type the caller wants, and the cast only restates it. The helper probably returns object today, which is why every call site needs the cast.

I want GetValueFromReader to be typed by its default argument, so the compiler infers the result type from it. Then every call can drop its cast, and a literal 0 can replace (Int32)0. Another option is a set of per-type methods such as a string reader and an int reader. That would mean renaming hundreds of call sites and guessing a method per column. Inference from the default keeps every call site's shape. The helper itself is in another file and still needs a look. It has to keep the NULL-to-default behaviour and hand back the value as T.

Edge cases to watch. The literal 0 infers int, and that matches the existing int casts and the constructors taking an int identifier. If some column is really a different database type, say a 64-bit or decimal key, the old unboxing cast would have thrown. How the new helper treats that depends on whether it converts or unboxes, and I should check it rather than assume. Call sites that compared the result or assigned it to a wider type may now infer differently, so I'll rely on the compiler to flag any. The rest of the generated providers that call the helper need the same cleanup. The templates that emit them probably need it too, or the casts will come back on the next generation.

Tests should pin down three things. A NULL "ID" still builds an entity with identifier 0. NULL "GOAL" or "ENTRY" still gives string.Empty, and a NULL date gives DateTime.MinValue. Non-NULL values come back equal to what the database row holds. One test should also cover the related-object branches, "ID_REP", "ID_KBASE", "ID_CUSTOMER" and "ID_OWNER". A positive identifier must still reach the `> 0` checks with its exact value, so the same-identifier path keeps the existing related object.